The multi-threaded FTP downloader misbehaves in three ways. The "Starting Thread" log line shows the wrong thread number. A retried file is put back on the shared queue without synchronisation. Any unhandled error result leaves the worker stuck on the current file instead of moving on. Downloads should keep going and the logs should be trustworthy.

Download takes a ThreadNr parameter, but its first log line formats the field _ThreadNr. That field is probably not yet assigned when the line runs, so every thread reports the same wrong number. I'll use the parameter instead. In the error switch, the Retry case calls _FileQueue.Enqueue(_FO) with no lock. The queue is shared between threads, and other places probably take from it under _locker, so this enqueue can race with them. Wrapping it in lock (_locker) makes it match; the lock stays scoped to the enqueue only.

The default branch only breaks out of the switch. bNextFile stays false, so presumably the loop goes around again on the same _FO and could spin forever on an error nobody handles. Setting bNextFile = true there drops that file and moves on, the same way Retry does, except the file is not requeued. Uncompressed keeps its continue. A test should feed an unknown error type and check that the worker advances to the next file.